When a user picks a location and format in the image save dialog and confirms, the picture should be written exactly to the file the dialog chose, in PNG, JPEG or BMP as selected. Today the save re-opens the file by its name string, which does not reliably honour the dialog's choice. The same save flow elsewhere in the project should behave the same way.

Right now the save handler shows SFD1 and, on OK, branches on FilterIndex (1 Png, 2 Jpeg, 3 Bmp, matching the Filter order) and calls PictureBox1.Image.Save with SFD1.FileName. That hands a path string to GDI+, which opens the file on its own, apart from the dialog. I would rather have the dialog's own SFD1.OpenFile() produce the stream and save the image into it, so the file written is the one the dialog resolved. The format branching stays as it is, with the same ImageFormat per index. Wrapping the stream in Using ensures the handle closes even if Save throws, and the existing Catch still shows the error message.

One edge case: OpenFile creates the file before the branch runs, so an index outside 1 to 3 would leave an empty file. That is probably unreachable with a three-entry filter, but it is worth checking. The other form's save routine uses sfd and img in the same pattern and needs the identical change. A test should save each of the three formats, including over an existing larger file, and confirm the result decodes in the chosen format with no leftover bytes.